When the OTC packing slip with the super long logo fails while loading its header data (sold-by, buyer contact, and the surrounding setup), the exception is silently swallowed. The report then renders blank or partial without any error. Failures should surface to the caller so they can be diagnosed.

Right now the packing slip report wraps both the block that fills txtSoldBy and txtContact from myOv and the whole outer data-loading routine in catch(Exception ex){}. That discards any failure, whether from a bad lookup, a null object or a database error. The report carries on with empty fields and nobody learns why. The unused ex variable also probably draws a compiler warning. I want these two handlers to rethrow with a bare throw so the original stack trace is kept, and to drop the unused variable. I prefer that to logging and continuing, because a packing slip missing its bill-to or sold-by data should not go out looking valid.

I'm leaving the other inner catch near the BillTo/ShipTo assignment as it is for now. It still swallows, so that section stays best-effort. Callers that run this report will now see exceptions they never saw before, and I still need to check how they handle them. A test should force the sold-by lookup to fail and assert that the exception propagates out of the report instead of producing blank fields.